The installer's licence page depends on a fixed assumption about the embedded licence agreement: it is the second manifest resource in the assembly, and after a header of fixed length the text is RTF. Nothing checks this today. I want a test that fails if the licence resource moves or its header changes length, so the licence page does not silently break.

The comment I'm writing says WelcomeViewModel and TermsAndConditionsViewModel both load the licence the same way. They take manifest resource index 1 from the assembly, drop the first 261 characters, and hand the rest to an RTF loader. That is fragile. Adding another embedded resource can change the order of GetManifestResourceNames. Editing the file's header can shift the RTF start. Either change would break the page at runtime and no test would catch it. I'd rather pin this with a test than rework how the view models locate the text, because the test documents exactly what they depend on.

The test goes in the existing suite. It gets the assembly via typeof(Model), opens resource [1], reads it fully, and asserts that the text from offset 261 starts with "{\rtf". If the resource is shorter than 261 characters, Substring throws, and that failure is acceptable. The index and the offset both probably need a look in the two view models so they match what the test asserts.